Every install of the service registers the same certificate and key pair: the ssl\server.pfx that ships with the installer is imported as-is. Each installed machine should instead get its own certificate, named after that machine, so that no two installs share a private key. Rollback has a related problem. When it runs in a fresh process, it ignores the port the user entered and falls back to 7010. Rollback should use the port the install actually configured. The settings file should also be read back in the same encoding it is written in, whatever the machine's default code page.

Today RegistCertificate builds a certutil command that imports dir\ssl\server.pfx with an empty password, and that pfx is the file copied from the installer payload. Every machine therefore ends up with the same certificate. Anything else that reads ssl\server.pfx sees that same shipped file. The only way to vary the key per install is to produce a new pfx on the target machine before certutil runs.

The install directory ships an openssl\openssl.exe, so I want to run it from there rather than depend on anything on the machine's PATH. Two steps are needed. First, "req -x509 -newkey rsa:2048 -nodes" with a CN of Environment.MachineName writes server.key and server.crt into the ssl folder. Second, "pkcs12 -export" combines them into ssl\server.pfx. I overwrite the existing pfx in place instead of choosing a new file name, because every reader already takes its certificate from that path, so nothing downstream needs to change. The pfx keeps the empty password the certutil command already passes. I ask for PBE-SHA1-3DES and an sha1 MAC so the file stays in the older format certutil is likely to accept; that is worth confirming on the oldest Windows target. The intermediate key and crt files are deleted in a finally block, so the key survives only inside the pfx even if the export fails. If either step returns nonzero, I throw InstallException with Resources.ErrorRegisterSSL, the same error the certutil failure raises. The machine name goes unquoted into -subj, which should be fine for ordinary Windows computer names.

Running openssl needs its own small helper, ExecOpenSSL. The existing ExecCmd goes through the shell, and here I want the exe path taken straight from Context.Parameters["dir"]. The helper returns the exit code, or 1 if the process cannot start. That way a missing openssl.exe is reported as a failed step rather than an unhandled exception. While I'm there, ExecCmd never disposes its Process, so both helpers should wrap it in using.

Rollback has its own gap. In case "1" it relies on the static SERVICE_NAME and PORT_NUMBER. PORT_NUMBER only holds the entered port when CreateSettingsFile ran earlier in the same process; otherwise it is 7010. At the top of Rollback I read the port back with SettingInit().PortNumber. I ignore any exception, because settings.txt may never have been written if the install failed early, and in that case the old default is the only option.

That makes SettingInit matter more. It reads settings.txt with Encoding.Default, which depends on the machine's code page. I'll switch it to shift_jis. I still need to check that CreateSettingsFile writes in that encoding, so the reader and writer agree.

The install test fixture now has to copy openssl/openssl.exe into the install directory and mark it executable. After install, the test should assert that exactly one certificate was imported and that its name matches the thumbprint of the dir's ssl/server.pfx. It should also assert that this thumbprint differs from the shipped pfx, which proves the import used a freshly generated key pair and not the payload. Ideally a rollback test would cover a port other than 7010 in a fresh process.